The second battle's tutorial (battle 2001002, guide step 2) needs a test. With Fireball in spell slot 0, the game should stop when the Hero first meets an enemy. Presses on the spell button must do nothing until the guide frees it after about 4.2 real seconds. A press after that should cast the skill, clear the enemy and let the game run on. The guide should then stop once more to point at the progress bar and finally go away, leaving the game running. The tutorial must never leave the player with a frozen battle.

The existing guide test covers the later battle at guide step 4, where the guide pauses and resumes the game. The second battle's flow is not covered at all, and it is the more fragile one. The game freezes at Time.timeScale 0 and only a press on the freed spell button should resume it. If that press is swallowed, or an early press gets through, the tutorial either hangs or skips its lesson. I want a test that drives this path end to end against GuideStep2.

The shared BattleScene helper now drops its base-life argument, since JerryBase's life comes from the forest configuration, and it builds a real Hero that it exposes as `hero`. So the existing step-4 test moves to the three-argument constructor. The new test can hand `scene.hero` to the guide's Hero field instead of building its own. The timing needs care. Fireball has a 10 s cooldown, so I move JerryBase to x -60 and the Hero to x -30 to make the enemy reach the Hero only after the skill is ready. Otherwise the press could not cast anything.

The guide probably finds things in the scene by name and touches the button icon's materials. So the test parents the HUD under an object named "FD_MiNiGame", creates a "Progress_new" object, and gives the spell button an "Icon" child whose renderer has two shared materials. Which of these the guide really needs still wants a look in GuideStep2 before I trust the setup.

The test should pin down four things. A press right after the stop, followed by 4 seconds, leaves timeScale at 0, so the early press is ignored. After another half second a press sets timeScale back to 1. Within five frames the enemy list from CharacterList is empty, so the press really cast Fireball. Finally, within 300 seconds the guide destroys itself, timeScale ends at 1, and EngineHost records no exceptions.